The shared stage fixture used by the in-game tests is missing pieces, so several test classes keep their own copies of the same helpers. Lamp-event tests wrap their own room-move helper, the menu tests have their own key-press helper, the room-object tests build their own object and door prefabs, and restart tests create the "Backdrop" node by hand. The fixture's room move only waits until no event is running, not until the room has actually moved. The fixture should provide these pieces once and behave the same for everyone, so the copies can go and the tests agree on timing.

Today StageFixture.MoveRoom waits up to 60 frames for the arrow to become active, clicks it, then waits up to 60 frames for the stage to report no event. It never checks that the room moved. A click that lands before the room can respond, or an event that has not started yet, lets the helper return with the room still in place. The lamp-event tests work around this with a private MoveRoom. That one waits 300 frames for the arrow, records positionX, and waits for positionX to change and isMove to clear. I want one helper that does both: record the room's (positionX, positionY) before the click, then wait until that pair differs, isMove is false and GetEvent() is false. Comparing the pair instead of only X covers vertical moves too. I'm raising both limits to 300 because the lamp tests' helper used 300 for both waits.

The key-press pattern is spread across the tests. The menu tests define Press(key, frames). The room-object tests spell out press, frame, release, with or without a trailing frame. I'll move Press into the fixture with a default of one held frame followed by a release frame. Callers that had no trailing frame get one extra frame before their Settle. That should not matter, but the arrow-key room tests still need a run to confirm it.

Object prefabs are the main duplication. The fixture's room-object loop adds "ani", "highlightplane" and a touchObject box. The room-object tests' Obj helper builds the same three and then calls build. I'll expose an ObjectPrefab(name, component, touch, build) that adds those parts, with the box only when touch is set, and then runs build. The fixture loop passes touch as false for Key and Exit. That matches the old behaviour: Exit never got a box, and Key gets its own 2×2×2 "Key" box inside build. build then returns early for anything that is not a Key. Obj becomes a one-liner with touch set to true.

The room-object tests also keep their own Door helper because the fixture's door lacked the "lock_ani" Animation under "lock". I'll add it to the fixture's door so a local copy is no longer needed. Other door users need a check that an extra Animation on the lock does nothing unexpected. ArrowObject becomes public and takes an optional name, so tests can build extra or oddly named arrows without copying its meshes and box.

Restart tests currently create a "Backdrop" node by hand before calling RestartStage, because the pause menu's restart hides it. The menu tests create one under UI during setup. I'll have the fixture's HUD build create Backdrop under UI before ControlPanels and expose it as StageFixture.Backdrop. The menu tests then use that field, and the lamp test drops its ad hoc node. The summary comment should list it.

For tests: the lamp sequence should now pass through the fixture's MoveRoom, and a vertical move should wait for positionY. The room-object key tests should still see the same positions after switching to Press. J18_FailedStageReplays is going away from the menu tests, and I need to check whether the restart coverage now sits elsewhere.